The Security Gain form's date-range and gain-graph code no longer matches the rest of the plugin. Other parts of the form now use different control, method and constant names, so this code refers to things that do not line up. The date pickers, the gain chart and the error dialogs all need to work against the form as it now exists. Changing either date should still reload the graph and the grid. A reversed range should still be corrected. Error messages should carry the plugin's name as their title, not an unrelated value.

Today this part of F_SG reads the two range pickers as dp_Date_GraphMin and dp_Date_GraphMax and draws into tgr_ModGain. On a user edit it calls Load_ModGain, and it redraws through Graph_Refresh. Plugin paths are built from Plugin.Info.DirectoryPath. The sibling code in this form already uses the newer names. The grid code uses Panel2, CMenu_ChartDate and TS_cbInflation, and the export code reads curves from Chart instead of StockGraph. The settings code passes STR_PluginNameSecurityGain where it used to pass PluginASMNS.stPathRef. This file has to follow, or the partial class disagrees with itself. The mapping I am using is: the start-date picker becomes Tpick2, the end-date picker becomes tpick, and the chart becomes Chart. The reload entry point becomes RefreshSecurityGain, the start-date validation becomes SelectValueDTP, and the pane redraw becomes Graph_PluginSG_GraphPane.

The date logic has to keep its meaning when the names change. The guard compares tpick.Value.Date < Tpick2.Value.Date, and on a reversed range it clamps the end picker to the start date. It must not do the opposite. Get_DateMinDTP still takes the start picker first and the end picker third. The graph range is still the start date minus one day through the end date. Swapping the two pickers anywhere here would silently invert the range, so I am checking each use against the role it had before.

The handler wiring needs the same care. CalendarOn attaches a new EventHandler to the picker's ValueChanged, and CalendarOff removes one built on the same method. Removal works only because delegate equality is by method and target. So the add and the matching remove must name the same picker, or handlers stack up across calendar opens. The min-side CalendarOn now forces validation through SelectValueDTP. The max side keeps dp_Date_GraphMax_Validate. I need to confirm that SelectValueDTP is really the start-date validator and not a general date routine.

Two replacements are more than renames. In the error handlers, the dialog's second argument was sTrue. It now becomes STR_PluginNameSecurityGain, which is probably the caption, so errors show the plugin name. In GetXml_KeyBoolean for "PointValues", the third argument also becomes STR_PluginNameSecurityGain. This matches the settings code, where that constant is passed as the last argument to SetXml_KeyValue, so it is probably the settings section rather than a default value. I still need to check the signature. The classification filter also moves from FilterType.Intersect to FilterType.OnlyFilterIn. The comment says only ids in both lists are kept. I have to confirm that OnlyFilterIn has that meaning in Get_ListFilter, or the security filter changes behaviour.

Directory resolution switches to My.Application.Info.DirectoryPath for the zoom purge, the rounding and currency lookups, and the status and save calls. That is right only if the graph and settings plugin files sit under the application directory. This needs a look before I rely on it. The error paths stay as they are: bGlobalInProgress is reset in the catch, bModifyDate is cleared only after a successful reload so a failure retries, and bNeedUpdateModGainGraph stays set if drawing throws.

A test should set the end date before the start date and check that the end picker is clamped to the start. It should open and close the calendar several times and confirm that one edit triggers one reload. It should confirm that the chart's tag receives the min, max, begin and end values. It should force an exception and check the dialog title. It should filter by a classification and confirm that only ids present in both lists are kept.